On the optical stakeout screens, the horizontal-angle offset is shown as a raw expected-minus-observed value. When the sight crosses the circle's zero, it reads something like 353 or -353 degrees instead of a 7-degree turn. The offset should always show the short way round, between -180 and 180, so the operator turns correctly.

Right now haOffset.AngleText is set to ha minus observedPoint.HA, where ha comes from CalcForesightHAByBacksight. The subtraction is never wrapped. If the prism reads just below 360 and the target is just past 0, or the other way round, the difference lands near ±360 rather than the small angle that is really needed. The same pattern sits in the sibling stakeout activities, and one of them even has a comment saying there is no wrap at the circle origin. They all need the same fix, and that comment should be rewritten.

My fix is to add 180 to the difference, pass it through BaseUnitMethods.TransAngle with 360 and 180, and keep InvariantCulture formatting here. I'm assuming TransAngle maps the value into a 360-wide window. The +180 in the argument presumably pairs with the 180 parameter so the result comes out in -180 to 180, though I should confirm the exact bounds and which end is inclusive. A test should put the target 7 degrees across zero on each side and assert a turn of +7 or -7, not 353, along with the Right/Left side text.